Some comments in the analytics code walk through specific worked examples instead of stating what the code does. These are the batch-size example for `batchSize` and the character-replacement example in the URI cleaning method. They are wordy and can go stale if the behaviour changes. The comments should be short and describe intent only.

The `batchSize` field has a summary that works through an example of 120 queued entries going out as batches of 50, 50 and 20. The cleaning method in `URIObj` has a two-line example showing how a sample string is transformed. The replacement calls that follow already carry inline comments: drop single quotes, drop spaces, turn commas into x. So the example repeats them. It also has to be kept in sync by hand if, say, the default of 50 changes or another replacement is added.

I'm keeping only the essential fact on `batchSize`: it is the number of entries per batch, and each batch is sent on its own socket. I'm deleting the worked example in the cleaning method outright, because the per-line comments already say what each step does. Nothing here touches executable code. The default of 50 and the replacement order stay exactly as they are, so no test or behaviour change is involved.